When a SQL-unit command parameter declares a Default attribute, the metadata only records that a default exists and keeps the raw text unconverted. Parameters that fall back to their default therefore carry no usable typed value. The default should arrive converted to the parameter's declared type.

Today, while reading a parameter's attributes, the "Default" case sets cmdParaMetadata.Default to a placeholder new object() and stores the text in defaultValue. Nothing later turns that text into a value, so the metadata claims a default but holds only a marker. Converting inside the switch would be wrong, because the type attribute may come after Default and typeName may not be known yet. I will convert once the whole attribute loop has finished.

After the parameter is added to sqlUnitSchema.CommandParameterMetadataMap, I will check whether Default is non-null. If it is, I will call DACHandler.FillDefaultOfCommandParameterMetadata with typeName, defaultValue and the metadata. I still need to confirm how that method handles an unknown type or text that won't parse, and whether it overwrites the placeholder. A test should give a parameter a typed default, for example a boolean "true", declared before its type, and assert that the converted value ends up in Default.